The IEC-only export writes its file header with flag values whose names do not match how the rest of the application sets the same header fields, so this writer probably does not build or records the wrong meaning. The header should say the file is compressed, is not a summary, has no UDF content, and holds IEC-only data, so readers can classify the file correctly.

The IEC writer fills the TSQ header's H1 and H2 parts before writing them out with GetInFileBytes. It sets CompressedFileFlag, SummaryType, HasUDFContent and IECType using member names like CompressedFile_ComplexAlgorithm_UserSettings_UserFlags, NoSummaryFile, DoesNotHaveUDFContent and IONLY. The other writers (summarizer, extractor, compressor, the TSE mergers) are being moved onto one small set of names for these enums: Compressed, None, False, True, IEC, IECOnly, RMS and RMSAndTransient. This writer's names don't fit that set, so they probably don't resolve against the framework enums, and even if they did, it is unclear what they would mean on disk.

I'll map each field by what the file actually is. It is compressed output, so Compressed. It is not a summary, so SummaryFlag.None. It carries no UDF data, so UDFFlag.False. It holds IEC content only, so IECFlag.IECOnly, which matches what the compressor uses when m_WantIECOnly is set. Plain IECFlag.IEC would wrongly describe the file as user-configuration IEC content only. Nothing else changes: the record counts, the wrap and concatenation fields, the narrowed version fields and the UsingOLDHeader choice stay as they are. A test should write a header with this writer and check the four flag fields as read back, for both the old and new header layouts.